When I change the URL of an advanced match rule in the item editor, the rule's pattern keeps pointing at the old address, so autofill keeps matching the old site. A pattern that only mirrored the URL should follow the URL when it is edited. A pattern I wrote myself should stay as it is. The editor should also keep each row's match mode and each custom field's type across save and reload.

In VaultUrlEditorItem, the Url setter today stores the new value and raises a notification for MatchPatternDisplay, because the display can fall back to Url. AdvancedPattern is never touched. A rule created as "advanced" with a url-prefix type holds its own copy of the pattern. Once the user edits the URL, that copy goes stale and the saved rule still matches the old host. Clearing the pattern on every URL change would be wrong, because it drops patterns the user typed on purpose. Always copying the URL into the pattern would be wrong for the same reason. So in the setter I keep the previous url, and only if Set reports a real change and advancedPattern equals that previous value do I assign AdvancedPattern = url. Going through the property rather than the field means its own notification fires. After that I still notify MatchPatternDisplay. An unchanged value returns early, the same as before.

The test should add an item with a base-domain row and an advanced url-prefix row, plus concealed and autofill custom fields. It checks that the modes, the display patterns, and the field type/value/autofillName round-trip. Then it edits the advanced row's URL on the loaded detail, updates the item, and asserts that the reloaded rule keeps url-prefix with the new URL as its pattern. Whether the pattern starts out mirroring the URL depends on how the row is loaded, which probably needs a look.